When a prefiltered member search fails on the server, for example when the cube's catalog does not exist, the load-members callback should still fire. It should return a chain holding just the searched member, as if no ancestors were found. Otherwise the filter view waits forever and shows nothing.

Today `LoadMembers` on the provider resolves a prefiltered unique name into a chain of ancestors. It returns a `PrefilteredMemberInfo` whose `Child` links lead down to the selected member. For a cube whose catalog is "Nowhere" the server request fails. I need to check how that failure travels back through the provider. The other tests in this batch deal with busy clients and a cancel followed by a new query, so the failure path probably drops the callback or lets the error escape. The user then waits with no answer.

The fix I want is to treat a failed search like a search that finds no ancestors. That means one `PrefilteredMemberInfo` with the searched unique name and a null `Child`. It is better than bubbling the error up, because callers already handle a chain of one member. The test will extend the existing chain test. It loads "[Product].[Product].&[Mountain]" against the "Nowhere" cube, waits for the callback within the time limit, and asserts the unique name and a null `Child`.